The configuration editor tests build the module without any device source. So they cannot exercise device discovery or address assignment without real hardware on the network. The tests should run against simulated devices described in a file that ships next to the test binaries. That keeps them deterministic and runnable anywhere.

Right now the test Host builds ConfigurationEditorModule from only the error sink (passed twice), a LogMessage recorder and the Bus recorder. Nothing in that setup supplies devices. The module is probably going to take a device source and a DHCP-style service through its constructor, so the Host has to hand it something, and something the tests can reach. I'm building a SimulatedDevices instance from a JSON file resolved against AppContext.BaseDirectory, since the working directory under a test runner isn't reliable. I wrap it in a SimulatedDhcpServer and pass both into the module. I keep them as public properties on Host so tests can inspect or drive them. I'd rather do that than mock the interfaces inline, because the simulator is reusable and its behaviour lives in one place.

Other things need to change too. The module constructor needs the two new parameters. The test project needs a reference to the DeviceSimulator project. The simulated-devices.json file has to be copied to the output directory, or construction probably fails. Tests should check that the module sees the simulated devices and that DHCP assignments made through Dhcp show up.